In the PvP window's NPC ("乱军") list, clicking an entry can open the wrong opponent, or fail, when the list was filled from the alternate PvP system data. A click should always select the exact NPC entry displayed at that position.

When the NPC list is built, pvpSys is sometimes taken from Dt.inst.dPVPSys, and pvpSysList is set from pvpSys.list before the items are created. The click handler ignores that choice. It reads Dt.inst.dPVP.pvpsys.list[_index] with the listener's parameter as the index. If the displayed list came from the other source, the index refers to a different collection. That gives a mismatched UtilValueClass.tPVPSys, or an out-of-range error if the lists differ in length.

I'll keep a field, mNpcList, that holds the list actually used to build the rows, assigned right where pvpSysList is set, and index into it on click. That keeps the index and the data in step however the source was picked. Re-deriving the source in the handler would duplicate the selection logic. I still need to check whether a click can arrive before the list is built, because mNpcList would be null then. A test should build the list from dPVPSys and confirm that clicking row i sets tPVPSys to that list's i-th item.